When StartPlayback fails partway through, for example when audio output cannot be enabled after video output already was, the device reports Idle but video output is left enabled on the card. The thrown exception also hides why it failed. A failed start should leave nothing enabled, so the device is truly idle and can be started again, and it should carry the original failure.

Today StartPlayback runs its setup steps inside a try and only sets the state to Prerolling at the end. The catch drops the exception and throws a bare DeckLinkStartPlaybackException. The state stays Idle, but anything already done stays done: video output enabled, callbacks set, perhaps audio output too. Callers lose the cause, such as a COMException from the card. While in this code I also want to fix the audio preroll size. It is computed as kVideoPrerollSize times 48000 over m_frameTimescale, with no m_frameDuration factor, so it is not really the sample count for that many frames.

I could undo each step by hand in the catch, but that would copy StopPlayback's teardown. Instead, in the catch I set the state to Prerolling under m_lockState, because StopPlayback probably skips teardown when Idle. Then I call StopPlayback, which returns the state to Idle, and rethrow a DeckLinkStartPlaybackException that wraps the original error as its inner exception, using a new constructor. StopPlayback may hit calls for things that were never enabled, so I swallow its errors and the original cause is what surfaces.

The test should pin down the mid-setup case. Asking for 3 audio channels in a valid mode likely makes the stub reject audio after video is enabled; this needs a look. The test should assert that the inner exception is a COMException, that the device is not running, and that scheduling a video frame then throws because video output is disabled.